In the start screen view model's initialization method, the local that holds the cast model is called `item`. That reads as if it were a collection element rather than the view model being filled in. I would like it renamed so the fourteen field copies read clearly as view model assignments. This is a readability change only: the same fields are copied, and a model of the wrong type is still rejected the same way.

InitializeViewModel calls the base method, then casts model to StartScreenViewModel and copies the fields one by one onto the result: level name, start count, score, stage state, the three G types and counts, IsHavePhyToPlay, SelectSkill, IsUsingGBProp and HaveBox. The comment above the cast says a model of any other type throws InvalidCastException before any field is copied. The only problem is the name `item`, which hides what the object is. I'll rename it to `vm`. I'm keeping the direct cast, not switching to an `as` cast with a null check, because that would change the failure the comment describes. I'm also not moving the copies into an object initializer or a helper, which would make the change larger than a rename.

Every reference to the local has to change at once, or the method won't compile. The assignment order and the fields copied stay the same. No other code can see this local, so no callers are affected. Nothing new needs testing. Existing tests that build a StartScreenViewModel from this data should still pass, and a test that passes a different model type should still get InvalidCastException.